Saving or updating a bill crashes when the sanction date box holds fewer than ten characters, because the date is cut into day, month and year parts before conversion. Users get an unhandled error page instead of useful feedback. A date that is too short should instead produce a clear message asking for dd/MM/yyyy format, and nothing should be saved or updated.

Both SaveBill and UpdateBill take txtSanctionDate.Text, slice it with Substring(3, 2), Substring(0, 2) and Substring(6, 4) to swap dd/MM/yyyy into MM/dd/yyyy, and pass the result to Convert.ToDateTime before calling datecompare. Any text shorter than ten characters makes one of the Substring calls throw, and an empty box does too, so the page fails before any validation runs. The comment in SaveBill already admits this. I'll put a length check at the top of each method that calls ErrorAlert and sets lblMessage.Text with the same "Sanction Date should be in dd/MM/yyyy format" text, then returns early. I'll also reword the comment so it no longer says Substring throws.

Rewriting the parsing with DateTime.TryParseExact would be cleaner, but it would change which inputs are accepted beyond what is asked here. A guard covers the crash with the least disruption. It does not cover text that is ten characters or longer but not a real date, such as letters in the date slots. Convert.ToDateTime would still throw on that, and I'm leaving it as it is. Tests should check that empty and nine-character inputs in both save and update show the message and write nothing, and that a valid "25/12/2010" still reaches datecompare as before.